The background scaling script is cluttered with redundant casts: a double cast on the component-existence check and explicit float casts on the screen dimensions. These make it harder to read. It should be tidied so it reads naturally, with no change in behaviour.

In Start, BgScaler checks whether a GUITexture exists by casting the component to Object and then to bool. Unity's Object already converts implicitly to bool, and that conversion is what handles destroyed components. So a plain negation of GetComponent<GUITexture>() does the same thing. In SetToScaleController, objects tagged "Bg" get a pixelInset Rect built from Screen.width and Screen.height, each cast to float. Those ints convert to float implicitly, so the casts add nothing.

I'm keeping this to a readability pass with no behavioural change. I'm not adding a cached component or restructuring the tag branch. The same kind of cleanup is going into AreUSure: a misspelled method name, a redundant Vector2 cast and a loop variable rename. If anything else calls ResplutionIndependent it probably needs updating. A test only has to confirm that a Bg-tagged GUITexture still covers the full screen and that an object without a GUITexture still returns early.